When default entity settings are installed, a settings property of a non-primitive type, such as a `System.Drawing.Color`, is not saved in a form that can be read back. Loading the settings for an entity then fails to give the global value. Primitive and string properties already round-trip correctly. Each global value should be stored so that loading the settings for any entity that lacked it returns that same value.

In the installer loop, each property value is read from the global settings instance. A null value becomes an empty string, and the value is then turned into an invariant string. The problem is which converter does that. The code asks `TypeDescriptor.GetConverter(typeof(T))`, and T is the settings class (e.g. `PageSettings`), not the property. The generic converter for a plain class probably just falls back to `ToString()`. That happens to work for ints and strings. For a `Color` it likely yields a display form that the loader cannot parse back.

I'll get the converter from `valueStr.GetType()`, the runtime type of the value being stored. I could use the property's declared type instead, but for a null global the value has already become "". Taking the converter from the runtime type keeps the value and the converter matched: a string converter for the empty-string case, a `ColorConverter` for a `Color`.

To pin this down, the test settings class gets a `Color Accent` property defaulting to red, and the registered global sets it to blue. The expected row count for two products rises from 4 to 6. Product 1's existing PageSize of 7 must survive, and product 2's Title must still be "". Loading `PageSettings` for product 2 must return `Color.Blue`, which checks the full round-trip rather than the raw stored string.